Audio-style cards need a right-hand image beside the main one. Today the Audio style mounts no such part, and there is no helper for locating it on a card object. Callers and tests have no dependable way to reach it, unlike the card's other parts.

The Audio entry in the StyleParts dictionary lists Image, LeftButton, RightButton, TextBg, RightBg, DownloadButton and Corner. So an Audio card never activates a RightImage child. CardUtils has finder helpers for parts like Image, LeftButton and RightButton, each a one-line call to Find with the child's name, but none for RightImage. I'm adding "RightImage" to the Audio parts array right after "Image", and a GetRightImage helper that follows the existing pattern. I could have had callers call Find with the string directly, but matching the other getters keeps the child name in one place. Resources and BigImage stay as they are.

The card component probably also needs a RightImage reference wired up, and that still needs a look. In the CardTests case, AssertMounted already lists RightImage. I'll also assert that CardUtils.GetRightImage(card.gameObject) is the same object as card.RightImage.gameObject, as the test already does for the toggle target and checkmark. That pins both the child name lookup and the component's binding.